The report viewer shows its view switch buttons no matter the situation. They should appear only when the viewer is in Button mode and the report offers more than one view, and the on-screen buttons must follow that state as it changes. Without this, users see switch buttons that have nothing to switch to.

ReportViewerContext holds the current view, the available views, whether the report is loaded and whether it is a favorite. Each setter raises a dedicated event such as FavoriteStateChanged, and only when the value actually changes. Nothing in it says whether the view switch buttons should be visible. A UI binding cannot follow these custom events, so it has nothing to bind that visibility to. I will make the class implement INotifyPropertyChanged and add a ShowViewsSwitchControls boolean. Its setter returns early when the value is unchanged, which keeps the raise-only-on-change rule the class documents. I am not adding another custom event because bindings already understand PropertyChanged.

The property only stores the flag. Whatever code sets the mode and the available views has to set it true for Button mode with more than one view, and false otherwise. That code still needs a look. The view that shows the buttons then binds its visibility to the property. Tests should check that assigning the same value raises nothing, and that a change raises PropertyChanged exactly once with the name "ShowViewsSwitchControls".